The test scene setup leaves the pause menu's music, sound and vibration toggles, and their labels, unassigned on SkriptaZaPauzu. Tests therefore cannot tap those toggles or check the saved preferences. Wire them up so pause-menu audio and vibration settings can be exercised in tests.

Right now the scene builder creates the pausemenu object and fills the five button fields (resumedugme, restartdugme, mainmenudugme, settingsdugme, iksic) by reflection with Make. The toggle buttons DugmeMusic, DugmeSound and DugmeVibration, and the six text fields paired with them, stay null. So any code in SkriptaZaPauzu that touches them would probably fail with a null reference, and a test like tapping pauza.DugmeMusic and expecting PlayerPrefs "muzika" to become 2 cannot run.

These fields are likely not all GameObjects. Some are probably Buttons and some Text or similar components. So instead of Make I read each field's FieldType and pass it to Blank with the name, pausemenu as parent, and game, letting Blank build whatever component the field needs. Reflection over a name list matches the existing loop, though renaming a field would break both loops. I still need to check that Blank handles every field type involved. The test should pin down that tapping the music toggle writes 2 to "muzika", before pausing.